The USB port ignores the address it is given. Opening `/dev/bus/usb/001/003` can end up on whichever supported printer the system lists first. With two printers attached, a job can go to the wrong one, and a discovered `DeviceInfo` cannot be trusted to open the device it describes. Open should connect only to the device whose name matches the address, and fail when no supported device has it. The USB port should also report the library's renamed error codes, port types and product IDs, so USB and TCP callers check the same results, including a real timeout result.

Open first checks that the address is not empty. It then calls GetUsbDevices to get the attached devices whose product id matches a known ProductID. After that it walks that list, taking interface 0 of each device and scanning its endpoints. The only thing the address does is pass that empty check. Nothing in the loop compares it to the device, so the device that ends up in _usbDevice depends only on list order and endpoint layout. That is the bug: with two supported printers attached, the caller does not choose which one is opened.

The smallest fix is to skip every device whose DeviceName differs from the address, at the top of the loop, before _usbInterface is touched. The rest of the loop stays as it is. I could ask the UsbManager for the device by name instead, but that would skip the product-id filtering GetUsbDevices does, which is probably where unsupported devices get rejected. Filtering inside the existing loop keeps both checks. The address is known to be non-null at that point, so address.Equals is fine even if a DeviceName is null. The match is an exact, case-sensitive string comparison, which suits device paths taken from discovery. When nothing matches, _usbDevice stays null and the existing branch returns the "not opened" code. That is the right answer both for a path that does not exist and for a device that GetUsbDevices filtered out.

Most of the remaining work is a rename across the library. Each ErrorCode use in this file moves to the new name. PortParamErr becomes InvalidParameter, PortOpenErr becomes PortNotOpened, and DeviceNoFile becomes DeviceNotConnected. PortType.PortUSB becomes PortType.Usb in the discovery listing, and ProductID.PrinterNone becomes ProductID.Unknown in the filter in GetUsbDevices. I need to check every other caller of the old names in the project as well, since they will no longer compile.

One mapping is more than a rename. When Read runs out of time, and when Write runs past its timeout, the code currently returns PortPrinterBusy. That is misleading, because nothing has reported the printer as busy; the deadline simply passed. Both paths should return Timedout. For Read, the loop has already copied whatever bytes it collected into `bytes` before returning, so a partial reply still reaches the caller, and I leave that behaviour alone. The general exception handlers keep their current shape and only change which code they return.

Some behaviour does not change. If the connection is missing, Read, Write and Reset still refuse to run. The SecurityException handlers keep their current returns. The system-service lookup in GetUsbDevices keeps its string table entry as it is, and I do not touch it.

Tests need a fake UsbManager with several attached devices. Opening a discovered device should reach that exact device: data written must show up on that device and no other. Opening a path that does not exist, or the path of a device from a foreign vendor, should return PortNotOpened. An empty address should return InvalidParameter. A read with no reply should return Timedout. The tests should also check that discovery reports PortType.Usb and the converted ProductID, and that Write after Close returns PortNotOpened.